The service that reads items from a SharePoint list logs failures with a message template and event ID 50006 typed inline. The same literal appears in both catch blocks, so they can drift apart from each other and from the shared log-message definitions used elsewhere. Both warnings should use the shared definitions so the wording and event ID stay consistent and are maintained in one place. The folder variable `f` also needs a more descriptive name.

The method opens the web and calls `GetFolder(ListUrl)` into a variable called `f`. It collects the UniqueIds of the subfolders and later sets `f` as `SPQuery.Folder`. If anything fails, the inner catch writes a warning built from a literal template, "Get items from the list '{0}' failed. Details below.\r\n{1}". The placeholders are filled by chained Replace calls with SiteUrl + ListUrl and ex.ToString(), and the event ID is 50006. The outer catch repeats that literal and that number exactly. The duplication is the problem: changing the wording or the ID means editing two places, and nothing ties them to the project's other messages. I'll point both calls at `LogMessages.GET_LISTITEMS_FAILED` and `LogMessages.SVC_ERROR_EVENTID`. Those members still need a check that they exist, that the template keeps the same {0} and {1} placeholders so the Replace chain still works, and that the ID is the one intended (probably 50006 or a shared service-error ID). I'm keeping Replace rather than string.Format because the existing calls already use Replace.

Renaming `f` to `listFolder` is only for readability. It doesn't change what the code does, but both uses have to be updated. The order of each catch block stays as it is. The inner one logs and then rethrows when THROW_ERR is set. The outer one rethrows before logging, so it logs only when THROW_ERR is off. A test should force a failure and check that the warning text has the site+list URL and the exception details in place of the placeholders, and that it carries the expected event ID.